In the master set settings window, ticking a view in the export tree does not register as a change. Apply stays disabled, or the tick is not saved as an export view. Each tree should hold its own view state, so a tick marks a pending change and Apply saves it.

Right now the loop that fills a view group tree walks the ViewModel objects it is handed and writes IsChecked (and more for SolveViews) straight onto them. When the same list of ViewModels fills two trees, for example a saved-state tree and the working export tree, both hold the very same objects. A tick in the working tree then also changes the other tree. Comparing them finds no difference, so Apply cannot tell that anything changed. The fix is to build a fresh ViewModel from view.View for every entry inside this loop. Every caller then gets independent objects, and no caller has to remember to copy.

The ViewTemplates and ScopeBoxTemplates collections in MasterSetSettings also need to be created anew rather than appended to. Otherwise a refresh stacks duplicate "none" entries and templates. A test should open the settings and refresh, check that Apply is off, tick the plan in ExportViewGroups, and check that Apply is on. It should then apply, confirm the plan is the single export view, and confirm Apply is off again. The template counts should not grow.